Shop codes come back wrong when loading gathering bills and several other models. Any shop code beyond the 16-bit range is not read correctly, even though the property holds a full int. Also, when one row fails to load, the list methods put a null entry in the result, and callers then crash on it. Shop codes should load at their full value, and bad rows should be skipped.

In GatheringBill's row reader, ShopCode goes through DataConvertHelper.StoneConvert<short> with a fallback of 0, and the result is then cast to short. The CustomerPoint comment says the same pattern exists there while the property is an int. The short conversion is the real limit. Shop codes above the 16-bit range probably fail and collapse to 0, or get mangled. The fix is to convert as int, which matches the property. Widening only the cast would not help, because the narrowing happens inside StoneConvert. The same reader pattern appears in MaterialExtend, MaterialStockChangeHistory, CustomerPoint, MarketingActivityRespondCustomer, AllocateBillDetail and others, so I want them all to agree.

The single-row method catches its own errors and gives null, at least per the CustomerPoint comment. Both list builders add that null without a check. I'll add a row only when it matches the model type, which drops nulls from the ArrayList and the IList alike. Results can now be shorter than the table. Any caller that matches list positions to row positions still needs a look, and the CustomerPoint docs must say bad rows are left out.

Tests should cover three things. A ShopCode above 32767 must round-trip. A DBNull ShopCode should still give 0. A broken row should be absent from both list forms while the other rows stay.